When the night spawner's cycle wraps at counter 10, the wrap spawns WaysStatic[1] instead of WaysStatic[0]. Segment [1] then appears twice in a row and [0] never appears. The wrap should spawn the first element, so the sequence repeats cleanly. The other generators behave the same way and need the same fix.

In the counter == 10 branch, the night generator sets index to 0 and activates WaysStatic[index]. It then hardcodes WaysStatic[1] in the Instantiate call. That literal makes the wrapped spawn duplicate [1], and the next trigger spawns [1] again. I'll instantiate WaysStatic[index] so the object activated and the object cloned agree. I could write a literal 0 instead, but using index keeps the two calls tied together. The 300-unit offset stays as it is. The class summary describes a [1]..[10] cycle and the inline comment says the wrap spawns [1], so the summary must now say [0]..[10] and the comment must name [0]. "At least eleven entries" stays true.

The snow, jungle, beach and base Waygenerator classes have the same hardcoded [1] in their wrap branches, so they get the identical change. The world test currently expects "way1(Clone)" on the wrap step. It should expect the name for index 0, which it can get from i modulo (offsets.Length + 1). The test should still pin each spawn's z position, including the wrap offset.